In FacebookIconLoader, the loops in AddIcon and GetIconTex name their loop variable `icons`. That plural name reads like a collection, but each pass holds a single FacebookIcon entry. The loops should read clearly without any change in how icons are stored or looked up.

AddIcon and GetIconTex each walk facebookIconsList and compare an entry's id to the given fbId. AddIcon sets the entry's icon and returns on a match. GetIconTex returns that entry's icon. Both name the element `icons`, so `icons.icon` looks like indexing into a set rather than reading one field. I am renaming the variable to `facebookIcon` in both methods so it matches its type, FacebookIcon. I considered merging the two loops into one shared lookup helper, but that is a structural change, and what's wanted here is only clarity.

Behaviour must not change. The comparison, the early return, and whatever happens after each loop (in AddIcon, what follows when no id matches) all stay exactly as they are. The variable is local to each foreach, so nothing else in the class or project refers to it. No test change is needed beyond the existing build still compiling and lookups returning the same textures.